EnemyTube picks which stage enemies to spawn from the tube by comparing each enemy's appear value against InGameManager.Enemy.SkyActionType.Appear. That enum is not the meaning of the appear column, so the filter is wrong. The tube should match enemies whose spawn trigger is the stage gimmick, in line with how other spawn checks read the appear value.

The tube's spawn routine filters CurrentStage.enemies by spawnId == EventID and appear == SkyActionType.Appear. It then refills hp to maxHp for each match. The appear column stores a spawn-trigger code. Comparing it with an unrelated enum value is a category error, and it probably selects the wrong rows or none at all. Nearby code such as Monster_2009 is moving to compare appear against (int)Refer.SpawnTrigger values. So for the tube I compare against (int)Refer.SpawnTrigger.StageGimmick, which names what the tube actually is.

I add the integer cast so the comparison matches the other call sites. I leave the spawnId check and the hp reset untouched. Any remaining uses of SkyActionType on appear elsewhere still need a look. A test should build a stage with enemies sharing the tube's spawnId but different appear values, and check that only the StageGimmick ones come back.